When TDS on sale is switched off, or its rate is zero, the TDS-on-sale statement still flags parties whose totals exceed the threshold as over the limit. The report should mark no party as over the limit unless deduction is actually on, so the statement does not suggest tax is due when it is not.

Today `active` is computed from `cfg.Enabled`, `cfg.SaleEnabled` and a positive `cfg.SaleRate`, and it already drives the subtitle and the "Under limit" label. The `Over` flag on each row, however, compares only `c.Total > cfg.SaleThreshold`. So with the sale switch off, a party above the threshold is still marked over, sorted to the top, and probably given a status and a TDS figure further down. The fix is to make `Over` require `active` as well as the strict greater-than comparison. That keeps every downstream use of `Over` consistent, rather than patching the status and tds columns one at a time. Ordering then falls back to total, highest first, when deduction is off. I also update the comment.

A test should turn on the master switch, turn off the sale switch, and set a threshold of 1000 and a rate of 0.1. It should then check that the single row has an empty status and an empty tds value, and that the tds total is "0.00".